Some partner payloads lose data when they are deserialized. A Bs2 TED reply's valor and a LetsBank received-Pix documentValue should keep their cents; an amount like 150.75 must not come back as 150. Marka's registration update must carry a fourteen-digit CNPJ through unchanged and send it back out as a string. Wrong amounts or identifiers here mean wrong reconciliation and rejected partner calls.

I suspect these partner models declare their fields with the wrong types. The amount on Bs2TedResponse and the nested receivedMovementPix.documentValue on PixTransactionDetailResponse are probably integral, so the fractional part is dropped or fails to read. The cnpj on atualizaCadastro is probably numeric too. A fourteen-digit CNPJ such as 11222333000181 does not fit in an int. Even in a long it would serialize without quotes and would lose any leading zeros. I still need to check each model. The fix is to change the declared field types: the amounts become fractional and the CNPJ becomes a string. Massaging the values in the callers would be worse, because any other caller would still get the lossy value. I also need to look at code that reads these fields, since a type change can break arithmetic or comparisons there.

The regression tests should go where the other model tests live. Each one deserializes a minimal JSON payload. For Bs2, I assert that valor equals 150.75 as a double. For LetsBank, I assert that documentValue equals 25.9m, so decimal precision is pinned down. For Marka, I serialize the object again and check that the output still contains the CNPJ as a quoted fourteen-digit string, which catches both truncation and a numeric type.